When a query joins tables and the result holds several rows that share a source table's primary key value (for example, one demand detail with two relations), loading it into an in-memory table keeps only one of them. Every row the query returns should be kept, so reports and callers get complete results without working around this in their queries.

Both places that buffer a reader, the one wrapped in `NullValueDataReader` and the one returning a detached `DataTable`, call `table.Load(reader)`. Load reads the reader's schema, and when it reports key columns it probably sets a primary key on the table. Rows with the same key then merge instead of being added, so a joined result with a repeated detail Id shrinks. `EnforceConstraints = false` does not prevent this merge. The MRP assign report works around it by reading `Mrp_Assign_Demand_Detail_Id` through the relation so the detail's key is not picked up.

I'd rather fix it where the table is loaded. A small `DbDataAdapter` subclass can reach the protected `Fill(DataTable, IDataReader)`. With the default schema action it adds columns but no key, so every row stays. Once that is in place, the report can go back to selecting `demand_detail.Id` directly. A test should join one row to two related rows and check that both come back through each path. It should also check that duplicate column names still load.